The car customisation, the item catalogue, the theme loading and the hot-update list still rely on lambda-based List helpers and on System.Text.Json. The game needs to build and run on our Unity scripting runtime with its existing behaviour unchanged, so these dependencies have to go.

In CarCustomize, UseItem calls RemoveAll with a lambda to drop every equipped item whose ItemData type matches the new id's type, then adds the id and calls UseItems. CanCustom calls TrueForAll with RP3D.IsBuyItem. Both need to become plain loops. For the removal I walk items from Count - 1 down to 0 and call RemoveAt, so indices stay valid and the order of the remaining items is kept. CanCustom returns false at the first unbought item and true otherwise, including for an empty list, exactly as TrueForAll does. I keep calling GetItem(id) inside the loop rather than hoisting it, so the lookup behaves as it does today.

The same rewrite applies elsewhere. ItemData's Find and FindAll become loops, its JSON loading moves to MiniJSON, and Updater's empty-name filter and Game's theme parsing change in the same way. Each remaining file probably needs a check for leftover lambdas or System.Text.Json. Tests should confirm three things: UseItem replaces only the item of the same type and leaves the others in order, a repeated type is fully cleared, and CanCustom fails when any single item is unbought.